The enemy movement script that crawls along walls wraps nearly every raycast and overlap check in explicit `(bool)` casts. This happens in the wall-hit checks, the corner-turning logic, the falling-off-edge checks and the coroutine that picks the starting state from nearby walls. The casts add nothing, because these results already convert to true or false in a condition. They make long conditions harder to read and review. The same clutter shows up in the other character and platform scripts. I want the enemy script tidied so the conditions read plainly, with its movement and state changes behaving exactly as they do today.

The enemy script keeps a set of ray results, `hitUp`, `hitDown`, `hitLeft`, `hitRight`, plus the solid-ground probes `hitSolUp`, `hitSolDown`, `hitSolLeft` and `hitSolRight`. They are filled from `Physics2D.Raycast` and drive the state machine. Every time the script tests one of them, it writes `(bool)hitLeft` or `!(bool)hitSolRight`. It does this when computing `hitSomething`, when resetting `timeVoid`, in the rotation block that flips `sens` and picks a new `state`/`nouvState`, in the `state == 0` initial assignment, in the checks that switch to `state = 5` when there is no ground ahead, and in the recovery checks while in state 5. The delayed coroutine does the same thing with four `Physics2D.OverlapCircle` calls that choose a starting orientation.

These casts are noise. The raycast result type already converts to bool on its own, true when a collider was hit. The overlap result is a collider reference, and Unity objects convert to bool as a "not null and not destroyed" test. So `if (hitLeft)` and `if ((bool)hitLeft)` go through the same conversion. The explicit form only makes long compound conditions like `((bool)hitSolRight && sens == -1) || ((bool)hitSolLeft && sens == 1 && (nouvState == 1 || nouvState == 3))` harder to scan.

The plan is to drop the cast everywhere and leave the expressions otherwise untouched. I considered pulling the repeated checks into small helper properties, such as a "touching any wall" flag. But `hitSomething` already plays that role for the main case, and a refactor would shift logic around in a state machine that is easy to break. A mechanical removal keeps the operator structure, the grouping parentheses and the comparisons exactly as they are, so the review only has to confirm that no other token moved. The fake resets such as `hitLeft = Physics2D.Raycast(new Vector2(999, 999), ...)` stay as they are. They assign a raycast result, not a bool, so they are unaffected.

The edge cases to watch are precedence and negation. `!(bool)hitSolRight` becomes `!hitSolRight`. The unary `!` on a type with an implicit bool conversion still applies to the converted value, so the meaning holds. In the `||` chains, each operand converts to bool separately, the same as before. I also need to make sure `hitSomething` is declared as bool. If it is, the right-hand side of its assignment is a plain bool expression. For the `OverlapCircle` checks, a null result still reads as false, which is the case the coroutine relies on when no wall is nearby.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. In `CharacterSecondScript`, the ceiling rays assigned to `hitCeiled`/`hitCeiled2` carry the cast. In `CharacterControllerScript`, `(Vector2)transform.position` is passed to `OverlapCircle`, which already accepts a `Vector3` through implicit conversion. In `Breakable` and `TraversableScript`, elements of `GetComponentsInChildren<Transform>()` are cast back to `Transform` even though they already are one. I'll sweep those at the same time and leave the behaviour alone.

A test should pin down that behaviour is unchanged. Place the enemy next to a wall on its right, let the coroutine run, and check that it ends up in state 4 with `sens` 1. Repeat for the other three sides to get states 2, 3 and 1. Then drive it along a surface to an edge with no ground, and check that it still enters state 5 and recovers to `nouvState` when the probe on the new face hits a wall. Finally, a missed raycast must still count as false wherever it appears.